When the AI query functions record a query for the server, the file name and cell address they store come from a cached `_fcp` object. That object may not reflect the workbook and cell actually calling the function. Both AI query paths should record the real calling file and cell, so stored queries are attributed to the right location.

Today both AI query paths take the file name and cell from `_fcp.FileName` and `_fcp.Cell` before storing the query. This holds wherever the function computes `queryId`, and also in the array variant that reads `inputArray`'s dimensions. `_fcp` is probably state captured at another point, so it can name a different workbook or cell than the current call. I will read both values from `ControlObjects?.CallerInfoProvider` via `TryGetCallingFileName()` and `TryGetCallingCell()`, which should describe the actual caller. Both sites need the same fix so they cannot diverge.

The null-conditional chain can yield null when `ControlObjects` or the provider is missing, or when the lookup fails. The existing `fileName.IsNullOrWhiteSpace()` check already covers a missing file name, so that path stays unchanged. I still need to look at how a null `cellAddress` is used further down in each function. A test should call each function from a known workbook and cell, assert the stored query carries that file and cell, and check that a missing provider goes through the existing blank-file-name branch.